When a connection editor saves a connection, the connection manager uses it only in the running process. The choice is not kept where the shell reads it at the next start. After a restart the application falls back to whatever connection its settings held before. The pair saved by the editor, type and string, should survive into the next start. A test should cover this.

Today Due_ConnectionManager keeps ConnectionType and ConnectionString as its own absolute settings under manager-scoped keys. Due_ConnectionSetterFromTypeAndString writes the pair there and optionally drops the connection provider, and nothing persists them. The shell's settings hold GlobalConnectionStringType and GlobalConnectionString, and those are what a new start reads. So the editor's save and the next start's source are two different places. I mean to move the two properties onto the global keys through ManagerConfigurationSettings. The setter will then call Due_SettingsHandler.SaveFromManagersAndReload so the value reaches the underlying settings. That seems better than teaching the shell to also read the manager keys, which would leave two places for one fact.

Anything that seeds the old Due_Data_Due_ConnectionManager_* keys has to switch to the global names. The upgrade server test setup is one such place. Test support must initialize the settings handler with ShellSettings before adding the manager, or the save has nowhere to go. In this test I extend the entity connection case. After saving, a fresh ShellSettings must show the same string and the EntityConnection assembly qualified name. Then initializing the handler with those settings and building a new Due_ConnectionManager must yield a connection with the same connection string. That mimics a restart. It probably writes real user settings, which the shared collection should tolerate.